Moving a tool window by dragging in RadDock does not behave like the real control. Driving the drag-drop service by hand (manual behaviour: Start on a docked window, PerformDrag to a screen point, Stop(true) to commit) should first float the window. It should then report which docking guide lies under the cursor and, on commit, dock the window at that guide. Dropping on the right guide should dock the window on the right side and leave no floating window behind. Dropping on the centre guide over the document area should add the window as a tab among the documents. Without this, docking layouts cannot be built or tested by dragging.

What I need is a drag that goes all the way through: start, move over guides, commit. I still need to check how far the drag-drop service gets today. It probably starts a drag, but I am not sure it floats the window. It also has to hit-test the guides for the current anchor and turn the hit into a real dock operation on Stop(true). A test can only aim the cursor if it knows where the guides are in screen coordinates. So the service needs to give the bounds of each guide position, and the test clicks the middle of that rectangle instead of hard-coding pixels.

The drop anchor has to follow the cursor. On a plain drag it is the whole RadDock, where the Right guide means docking at the dock's right edge. Once the cursor is over the main document container, the anchor must become that container's tab strip. There the centre guide's middle maps to DockPosition.Fill, and Fill means the window joins the documents' tab strip, not a side dock. I would rather reuse the existing DockWindow and dock-at-position logic for the commit than write a second path that moves strips around. That way the drag result matches what callers get from code.

Edge cases come next. Start on a window that is already docked must move it into a FloatingWindow, so that FindForm reports the floating host during the drag. On commit, that floating host has to be removed and dropped from dock.FloatingWindows, or empty floating forms pile up. A second drag of the same window, now docked on the right, must work again from its new place. Layout is needed before any screen math, so the form is shown and events are pumped first. The service is fetched with ServiceConstraints.NotWorking because it is idle at that point.

The test should pin down several things. FindForm returns a FloatingWindow right after Start. HitTestResult.DockPosition is Right over the right guide. After commit the window sits in the original form, with its DockTabStrip docked DockStyle.Right, and no floating windows remain. Over the documents, DropAnchor is the main document tab strip, the centre guide gives Fill, and after commit the tool's DockTabStrip is that same strip.